The engine test suites each carry their own copies of the same helpers: finding the dialog or window currently shown, tapping a component through the UI camera, and starting a returning player past the tutorial. These copies drift apart and clutter the tests. Each of them should exist once, shared by every suite, so tests stay short and behave consistently.

In this file, Boot and Asking find the BootGUI with a cast around Object.FindObjectOfType(typeof(BootGUI)). The same pattern is repeated across the other suites. Job07ItemsTests already has a private generic Shown<T> that does exactly that lookup. Tap is also written more than once: in BillingTests it waits 30 frames, and in Job07ItemsTests it waits 3. The returning-player setup is pasted into Job04's MapBattle, ShopTests and Job14. I am moving Shown<T>, a Tap that takes a frame count, and ReturningPlayer into EngineTest, so every suite calls the same code. The shared Tap takes the frame count as an argument because the two existing copies disagree on how long to wait.

For this file the change is only two call sites, both switching to Shown<BootGUI>(). The behaviour stays the same: the shared Shown<T> will do the same FindObjectOfType cast, and Asking still guards against null before it reads Dlg and DlgMessage. No new test is needed. What matters is that the existing Boot and Asking checks still pass once the local casts are gone.